The graphics settings test claims to check two unrelated things: which resolutions are offered for the current aspect in full screen, and that VSync, shadow resolution and motion blur writes stay pending. The second part pins incidental timing behaviour. Narrow the test to resolution offering.

Right now the test sets up four modes with 1920x1080 as current and full screen on. It expects ScreenResolutions to return only the 1280 and 1920 widths, two of the three modes matching the current aspect. After switching full screen off it expects all four. Then it calls WriteVsync(false), WriteShadowResolution(VeryHigh) and WriteMotionBlur(true), and asserts that VSync is still true, CurrShadowResolution is still Medium and MotionBlur is true. Those last checks tie the test to when writes take effect, which is not what its resolution logic is about. The MotionBlur check also cannot tell a pending write from an applied one, because the value written matches the value asserted.

I could split the pending-write checks into a test of their own. Instead I'll drop them and rename the test so it only claims the aspect filtering, which matches the trimming of incidental assertions elsewhere in the suite. Whether write timing needs its own coverage is worth a look later. What the test should still pin down is that full screen offers only current-aspect modes and windowed mode offers every mode.